When a portal enemy encounter spawns on the map, the trainer's prefab gets loaded from Resources, and the loaded result is simply discarded. This synchronous load is wasted work and may stall the frame. The spawn should no longer perform it.

In the portal spawn routine, after a random artikul is chosen from enamiesArtikuls, the code fetches trainerData through ArtikulController.Get.GetTrainerDataByArtikulId. It then builds a path from PrefabDefinitions.PathToEnemies and trainerData.prefabName and calls Resources.Load, but never keeps the return value. Nothing in the nearby lines reads that result. The remaining steps, placing the portal 7 units ahead of MyPlayer and building the Portal FX path, don't depend on it. The call is probably a leftover warm-up or a preload whose consumer has since moved. Resources.Load is synchronous, so it can cause a hitch right as the portal appears.

The simplest fix is to delete both lines rather than turn them into an async load or cache the object, because nothing here uses the object. trainerData itself is still needed, so that assignment stays. I should check whether whatever later instantiates the trainer loads its own prefab. If it depended on this warm-up, the first spawn may now take the load cost there instead. Once this is gone, Path in this file is still used for the FX path, so that import stays. A test should confirm that a portal spawn still produces the trainer and the portal FX correctly.